The plugin has no way to export documents that are attached to records, though it sits on the host's import/export interface. Users want to select records, pick a target folder and get every attached file (both files stored in the database and files linked on disk) written there. Names should come from a template they can edit, and they should choose which kinds of files to include. Missing folders, non-empty folders, existing files and vanished linked files each need a clear prompt or message. Without this, users must pull attachments out one by one.

The import side of this interface does nothing: `ImportData` just returns Nothing. Export of attachments is what is needed. The class already has what a file-naming step needs. `GetExplanation` builds text from a Params object that holds an "Explanation" template, an "ID" and a "DocObj". It draws on module state such as `mCommentID` and `mExtension`. `ReplaceFileNameChars` cleans a string so it can be used as a file name. So the work is mostly wiring. I walk the selection, find the attachments and reuse that machinery to name each output file.

For each selected id I open a "GRComment" recordset filtered on `mSAFObj.SAFType & "=?"`. For each comment that has a "SAFFile", I check its "FileName" field. If it is set, the file is linked and I copy the physical file. If not, the content is stored and I write the "Data" bytes. I set `mCommentID` and `mExtension` before calling `GetExplanation` because the template may use them. I chose the shared template path over a naming scheme written just for export. That way the file names match what users already see in explanations, and the default "SAFFile.Name" gives the stored name.

The host passes the chosen folder in `FileName`. Before doing anything I confirm with the user. If the folder doesn't exist, I ask whether to create it. If it already contains entries, I warn and ask whether to go on. A second dialog offers "IncludeBaseFiles", "IncludeOSFiles" and the name template. I attach a `ScriptProxy.SAFCBProxy` as the callback so at least one of the include boxes stays checked. I should confirm that the proxy really enforces this, because otherwise the export could produce nothing by design.

Several edge cases need handling. If a linked file is gone from disk, I don't stop. I add its path to `mErrText` and report all of them in one message at the end. If a target already exists, I ask before overwriting, and a "no" skips only that file. Each write or copy gets its own Try, so one failing file shows an error naming the target and id while the loop goes on. An outer Try catches anything else, such as a recordset or dialog failure, and reports it with the exception text. At the end I show either the export count or a "no data" message. The function returns True even when nothing was exported, as long as the user didn't cancel.

Other files have to change as well. The new `UIStrings.safStrings` entries (the folder prompts, include captions, template caption, export title, progress, overwrite, error, not-found, success and no-data texts) must exist in the strings resource with matching format placeholders. `SystemDateFormat` is set from the current culture, probably because date fields in the template depend on it.

A test should cover these points. Declining to create a missing folder returns False and writes nothing. Turning off one include box skips only that kind of file. A missing linked file appears in the final not-found message while the other files still export. Declining to overwrite leaves the existing file unchanged and does not add to the count. Template output with illegal characters produces a valid file name that keeps the original extension.